The status and type enums used by the workflow, to-do and task handlers have drifted into many overlapping members that mean nearly the same thing. A to-do may be "Unfinished", "Todo", "Activated", "HeadsUp" or "Transferred" depending on which handler wrote it. Task types and workflow statuses have the same problem. Stored records therefore disagree, and queries written against one spelling miss records written with another. The transfer handler, and the handlers around it, should use the single agreed vocabulary for to-do status, origin, workflow status and task type, so that records and lookups stay consistent everywhere.

The transfer handler does two things today. ClearReceiveTodo runs only for receipt-type workflows whose status is not AuditStatus.Done. When the receive type differs from the audit type, it looks up the latest non-deleted to-do for that workflow and user with status TodoStatus.UnRead. The transfer path always creates a to-do marked TodoStatus.Transferred, with origin TransferTask or TransferApproval depending on whether the workflow is still unsubmitted. It may also create a receive to-do marked UnRead with origin TransferTask. It pushes an OA task when the new to-do is Transferred. Finally it records a task typed either as the workflow's own task type or as TaskInfoType.TaskExecution.

The underlying problem is vocabulary, not logic. Other handlers express the same states with different members. The chat handler uses Activated, the step notifier uses HeadsUp, the scheduler uses Todo and Received, and the reject handler uses Unfinished and Finished. The enums are being reduced to a small canonical set. For to-dos that means ToDo for something awaiting action and Done for something that needs no action. Origins become WorkflowTransfer and AuditTransfer, workflow statuses become Approved and UnSubmitted, and the generic task type becomes Flow. The other handlers are moving to this set as well, so this file has to follow or it will stop compiling once the old members go away.

The mapping here is as follows. AuditStatus.Done becomes Approved in the receipt guard. The transferred to-do is created as ToDo, and the check that decides whether to push the OA task compares against ToDo, so that push still happens for the new to-do. TransferTask and TransferApproval become WorkflowTransfer and AuditTransfer, keeping the same split on isTaskTransfer. Approval transfers record Flow instead of TaskExecution. I also update the XML summary and the inline comments that name these states so they don't describe members that no longer exist. Two Chinese comments still say the status is "已转办". That is worth a look afterwards, since ToDo no longer names a transfer.

The receive to-do needs care. It was UnRead, and in the new vocabulary it becomes Done, the same state the scheduler now gives its receive to-do. ClearReceiveTodo has to search for Done to stay consistent, because the lookup must match whatever status the creating code writes. If I changed the creation and not the query, or the reverse, the clearing step would quietly find nothing. I considered mapping UnRead to ToDo instead. That would break the pairing with the other receive-to-do producers, which all move to Done.

Existing rows in the database still hold the old numeric or string values. Whether those values line up with the new members depends on how the enums are persisted, and that needs checking. A data migration may be required so that old UnRead receive to-dos are still found by the Done query. PageUrl, IsReceiptType, GetReceiveType, GetTaskType and the extension IsUnSubmitted also need a check to confirm they are keyed off the canonical members.

A test should transfer an unsubmitted workflow and assert the following: the new to-do is ToDo with origin WorkflowTransfer, an OA task is created for it, and the recorded task uses the workflow's task type. A second test should transfer a submitted workflow and expect AuditTransfer and Flow. For a receipt-type workflow that is not Approved, a third test should seed a Done receive to-do and verify that ClearReceiveTodo finds and clears it. It should also verify that nothing is cleared when the receive type equals the audit type.